The partial-class files of the workflow model control carry numbered names such as WorkflowModelControl.4.cs and .6.cs. These tell a reader nothing about what each file holds. The files should get names that describe their contents, and the cross-references in comments should point to the right places.

The main file of the WorkflowModelControl partial class has comments that point readers to other parts of the class. The commented-out currentEndStep field says it is built in WorkflowModelControl.4.cs, beside the End key handler. The commented-out IsEditable property says it lives in WorkflowModelControl.6.cs, where it drives the canvas and the subworkflow editor. Those numbered names give no hint of what each file covers. That is the real problem: someone chasing a member has to open files one by one. I am renaming the parts after their responsibilities, so .4 becomes StepEditingAndContextMenus and .6 becomes MenusAndSourceCode.

The renames happen in the other files and probably in the project file if it lists them explicitly, so that still needs a check. Here I only update the two comments so they stay accurate, and I leave the commented-out declarations as they are. There is no behaviour to test. A build confirms that every part still compiles into the same class. A search for leftover ".4.cs"-style references in comments catches any stale pointer.